When a port is given explicitly as a CAN adaptor port and is also already among the detected USB serial candidates, the hardware listing shows it a second time as a synthetic CH340 CAN adaptor. Each physical port should appear only once.

In AttachedHardware, the loop over canAdaptorPorts builds a synthetic UsbSerialCandidate (CH340, VID_1A86&PID_7523) for each port. It then adds that candidate as a RoledCandidate with PortRole.CanAdaptor. The only thing it skips today is a port already present in canAdaptors, compared case-insensitively. A port that is already in the detected candidates collection, maybe under a different role, gets no check. So the same COM port can show up twice, once as detected and once as the forced adaptor.

I'm widening the skip condition to also check candidates by Port with the same OrdinalIgnoreCase comparison. I'm keeping the existing canAdaptors check, so duplicates inside canAdaptorPorts are still collapsed. Re-roling the existing candidate might be another way to do this, but it would change how detected devices are labelled, which is more than I want here. A test should pass a canAdaptorPorts entry that matches a detected candidate's port with different casing, and assert that no extra CanAdaptor entry appears. It should also check that a port that is not detected is still added.